In the trade report, a row whose trade number is shorter than nine characters is silently left out of every total: the amount total and the positions and trades quantity and amount totals. Only the trade number display should be trimmed to its last nine characters. Shorter trade numbers should print as they are, and the row should still count towards all totals, so the summary figures match the detail lines.

In DetailRow_BeforePrint the try block first increments rowCount and then sets lblTradeNo.Text to Substring(Length - 9). When the text is shorter than nine characters, the start index is negative and Substring throws. The empty catch swallows that, so amountTotal and the Positions and Trades accumulators are never updated for the row, even though rowCount has already gone up. That is why the totals disagree with the printed rows. The trimming is purely cosmetic, yet it sits in front of all the arithmetic in one try.

I could move the trimming into its own try/catch, or pad the value. But a length check is the plainest statement of intent. I only call Substring when Length is greater than 9, and leave the text untouched otherwise. A length of exactly 9 takes the untouched path too, which gives the same result the trim would. An empty trade number is also left alone and no longer blocks the totals. I keep everything else in the block as it is, including the empty-text-to-"0" handling for amount and quantity. A non-numeric amount or quantity can still make Convert.ToDouble throw into the same catch. That is a separate matter this fix does not touch. I also update the comment above the block so it describes the new behaviour.

A test should feed a row with a short trade number, such as five characters, and record type "Trades". It should check that the label text is unchanged and that amountTotal, tradesQuantity, tradesAmount and tradesAmountTotal include the row. It should also check that a long trade number still ends up as its last nine characters.